When saving the database sheet fails, for example because no database type is selected, the failure is only logged. The user sees nothing, the window still closes on Apply, and the saved-table callback still runs with partially filled connection info. A failed save should tell the user, keep the window open so they can fix it, and not notify the caller with bad data.

Today save() copies the connection fields into _dbInfo and writes the grid with GridControl.Save(FilePath), all inside one try block. The catch only calls NLogHelper.LogError. Execution then falls through to _tableSavedAction?.Invoke(FilePath, _dbInfo), so the callback gets whatever fields were assigned before the exception. A null DataBaseType.SelectedItem, for instance, fails at the very first assignment. ApplyButton_Click calls save() and closes the window no matter what, so the user's edits are gone without any sign that something went wrong.

In the catch I keep the log call, show an error with ResultBox.Instance.ShowResult using the "Common_SaveFailed" resource, and return early so the callback is skipped. ApplyButton_Click needs to know the outcome. Changing save() to return bool would be the obvious route, but other callers of save() probably exist and would need a look, so I record the result in a _saveFailed field instead. It is reset to false at the start of every save, so a later successful save clears an earlier failure. A test should check three things on failure: the error box appears, the window stays open, and the callback is not invoked. On success it should check that the callback gets the filled _dbInfo and the window closes.